The localized string keys used by the collector screens are named inconsistently. Examples are VMAX1_2UseSMC, VMAXNext, Cancel_Btn and Upload_File. Because of this, nobody can tell which screen owns a string or whether a button label is shared. The keys should follow one convention: grouped by screen, with common button labels shared across screens. Displayed text must not change, so translators and maintainers can find and reuse strings reliably.

Right now the VMAX introduction screen builds its view model from an assortment of keys. Paragraph, performance and configuration text use the VMAX1_2 prefix, the header is VMAXDocumentsTitle, and the instructions are VMAXFileLocationDescription, which is formatted with a support link. Cancel and Next come from Cancel and a VMAX-specific VMAXNext. Other collectors repeat the same problem with their own one-off names: Back_Btn versus Back, and Next_Btn versus Next. The real cause is that the StringIndex keys follow no convention. I'm renaming to a Screen_Purpose scheme. On this screen that means VMAXIntroduction_Description, _Performance, _Configuration, _Header and _Instructions. Buttons move to a single GenericButtonText_ group. I could instead add aliases or keep the old names next to the new ones, but that leaves the duplication in place. A clean rename lets the compiler catch every stale reference.

The enum itself and the resource files still need a look. Each renamed key has to map to the same text, or a screen will silently show the wrong or a missing string. The VMAX-only Next and the generic Next especially need checking, since I'm merging them. The instructions string must keep its {0} placeholder for the string.Format call. A test should check that every StringIndex value resolves to a non-empty string, and that the introduction view model's texts match what they showed before.